When the player-get scene runs a second time, it keeps the state the previous run left behind. The skip button can stay hidden or unresponsive, and that run's particle effects can still be showing. Each new run should start with a working, visible skip button and all particle sets hidden.

At the start of a run, the scene plays the gacha BGM, sets enableSkip back to true because every StartStepN is a no-op while it is false, and then fades in. The previous run ended with enableSkip false, and it probably also left the skip button disabled or hidden and some particle sets active. Resetting only the flag leaves the visible state stale. So at the same point I also set skipButton.controlIsEnabled to true and show the button again with GameStateManager.DeactivateChildren and SetActiveRecursively(true). I hide each entry of particles the same two ways, with false. The particles array may be null, so I guard that.

I reset at the start of a run rather than clean up at the end, because an interrupted run would skip any end-of-run cleanup. The test that runs "present" a second time should check that SkipButton is shown and that Particle0 to Particle2 are hidden.